The shop tab script casts every `GetComponent<UIActionBtn>()` result to `AutoSpriteControlBase` or `UIButton` before calling `SetInputDelegate` or `SetControlState`. These casts add nothing and make the tab logic harder to read. The same redundant-cast clutter appears in other UI scripts. The tab script should read cleanly with no change in how tabs register input or switch between active and normal states.

In `Start`, `BriefingShopTab` casts the `UIActionBtn` to `AutoSpriteControlBase` to register `ButtonInputDelegate`. In `LateUpdate` it casts to `UIButton` to mark the tab ACTIVE when its `id` matches the store's `selectedTab`. When a tab is picked, it also casts each sibling's `UIActionBtn` to `UIButton` to reset it to NORMAL. These are all upcasts. `UIActionBtn` probably derives from `UIButton`, which derives from `AutoSpriteControlBase`, so the methods resolve the same way without the casts. If those methods are virtual, dispatch is unchanged either way. One thing still needs a check: `UIActionBtn` must not declare its own `SetControlState` or `SetInputDelegate` with `new`. If it did, removing the cast would bind to a different method.

I will drop the casts and call the methods directly on the typed `GetComponent` result. I will not switch to `GetComponent<UIButton>()`, because that could match a different component on the object. `InGameMenu`, `BriefingStore` and `TutorialTextBackground` get the same treatment for their redundant casts. A quick test is to select a tab and confirm it stays ACTIVE while its siblings go back to NORMAL, with input still reaching the delegate.